In the email filter run method, the "has been run" flag is set twice: once before the referenced filters run, and again after filtering. The second set is redundant and its comment is misleading. The flag should be set in one place, with one accurate explanation.

Right now the method returns early when input_email is null. Otherwise it sets has_been_run to true, then runs the referenced filters, posts the "doing filter" message and calls Filter. After Filter it sets has_been_run to true again. The only explanation sits on that second assignment: Filter catches every exception, so the flag holds whatever the outcome. The early assignment is the one that matters. It stops a filter that lists itself, or two filters that list each other, from recursing, so each runs once. The late one probably changes nothing. I still need to check that nothing in the referenced-filter loop clears the flag.

I'm keeping the early set rather than the late one. Keeping only the late set would bring back unbounded recursion. I'll drop the second assignment and move its point about Filter catching every exception into a comment on the first, next to the recursion reason. Tests should cover three cases: a self-referencing filter runs once; a mutually referencing pair each run once; and has_been_run is true after a blocked email.